The test for moving a task whose contact lacks a field value also asserts that the scheduler's current task keeps its original time. The wanted rule is narrower: the server copies must survive. The time is no longer part of the contract, so the test should stop requiring it and keep checking only the server copies.

The test creates a local database with a contact that lacks the field the task text refers to ("#name#"). It plans a task a day ahead, selects it, and records `Current.When` from the `ISchedulerService`. Then it runs `MoveTo` with a date five days out. After that it asserts two things: the gateway message for the phone is not deleted, and `When` still equals the recorded value. The second assertion pins behaviour that should not be fixed in this case. Moving a task whose contact has a missing field may reasonably update the task's time even when the server copies cannot be replaced.

I could loosen the time check, for example by asserting the new date. I'd rather drop it entirely and rename the test to say it only guards the server copies. The single-message `Deleted == false` check stays, and so do the setup and the `Select(task)` call. The captured `when` variable then has no use and goes too.